The text-drawing code in the drawing library is hard to read because several names say something other than what they hold. In the selection-handle painting, the brush called "red" is black or blue and the one called "white" is half-transparent red. A comment exists only to explain this. The attribute parameter of NorviTraDraw is named TimeTexte, and the text layout helper takes a width spacing under the name rowSpacing. There is also a redundant cast to PointF. I want these names to match their meaning, with no change to anything the user sees on screen or in print.

Right now the handle-painting routine sets up two brushes, redSolidBrush and whiteSolidBrush. redSolidBrush starts black and becomes half-transparent blue when the object is FirstSelected. whiteSolidBrush is half-transparent red. When Lock is set, both become the same gray brush. Depending on the rotation, handles 3 and 5 or handles 5 and 7 get the "white" brush and the rest get the "red" one. The comment above the brushes is there only to warn the reader that the names lie. The fix is to rename them to handleBrush and resizeHandleBrush and cut the comment down so it just describes the colours. Every use inside the two fill loops and the two Dispose calls needs the new names. That is all local to this method.

Before renaming, I check the locked case. The chained assignment makes both variables point to one gray brush, so both Dispose calls act on the same object. This was already true, and disposing a SolidBrush twice should be harmless. The renaming does not change this, and I am not trying to change it here.

NorviTraDraw takes an AttributeHepler.Attribute and forwards its fields to DrawPackage. The parameter is called TimeTexte, which looks like a type name and hides that it is a general attribute set. I will rename it to attribute and update the nine field reads. Callers pass this argument by position, so they are probably unaffected. Still, I should search for any call that uses the named-argument syntax TimeTexte:, because renaming the parameter would break it.

In the companion file, GetWidth names its spacing parameter rowSpacing. DrawPackage passes wordSpacing to it, and it is added per character gap, so the right name is wordSpacing. The comment that explained the mismatch can go. In DrawPackage, the split array s becomes lines, which is clearer next to rowSpacing and the height formula built from the line count. Both files also use (PointF)new Point(sX, sY). Point converts to PointF implicitly, so the explicit cast is noise. Dropping it leaves the same conversion and the same coordinates.

I could rename only the brushes and leave the rest for later. But the parameter names and the cast are the same kind of problem in the same drawing path, and each has a comment or an odd spelling around it. Fixing them together means the explanatory comments can be removed in one go instead of waiting on the next cleanup. I am deliberately keeping the method names, such as NorviTraDraw and the AttributeHepler namespace, as they are. Renaming those would reach into callers and other files, which is more than I want for a behaviour-neutral change.

Since nothing should behave differently, the tests are about equivalence. I would render a text object to a bitmap in four states: unselected, selected, FirstSelected and locked. I would do this at rotation 0 and at a non-zero angle, and compare pixels with the current output. Handles 3 and 5, or 5 and 7, should still be red, with the others black or blue, and all gray when locked. For layout, I would render multiline text with non-zero wordSpacing and rowSpacing. The width should still include the per-character spacing, and the height should still be font height times the line count plus row spacing between lines.